Several async helpers store an awaited result in a local variable, such as `result`, `file` or `thumbnail`, and then return that variable on the next line. This adds noise to the file-lookup service and to the thumbnail code. The methods should read as direct returns and keep exactly the same behaviour.

In the service, the overload that takes the numeric `woNo` awaits `GetSavedFileFromLocalDrive` with `woNo.ToString()`, puts the result in `result`, and returns it. The string overload does the same thing with `file` after awaiting `GetSavedFileFromLocalDriveInner`. The task-action view model has the same pattern around `file.GetThumbnailAsync(ThumbnailMode.SingleItem)`. None of these locals is inspected, logged or changed, so I can return the awaited expression directly.

I am keeping the `await` rather than returning the task without awaiting and dropping `async`. The string overload awaits `GetDocumentFolder` first, so it has to stay async anyway. Keeping the await everywhere also preserves exception and stack behaviour and leaves `StorageFile` as the return type. The null checks, the `return null` path and the comment about decimal text are untouched. No callers change. The existing tests should still show that the int and string overloads resolve to the same folder, and that a missing file still yields null.